The grouping actions in the TELVELORActions namespace spell out every parameter type in full, as System.Collections.Generic.List<SelsaRo.XObject>. They also use a doubly parenthesised cast when ungrouping. The signatures are long and hard to read next to the rest of the file, which already uses short names like XGroup. I want the group and ungroup methods to read cleanly without any change in behaviour.

GroupSelected, UngroupSelected and UngroupAll each take two parameters written as System.Collections.Generic.List<SelsaRo.XObject>. In the same bodies the code names XGroup and calls xobjects.IndexOf with no qualification, so the short names probably already resolve through the file's using directives. I still need to confirm that System.Collections.Generic and the namespace declaring XObject are imported at the top. Otherwise List<XObject> will not compile. I also need to check that no other XObject or List type is in scope that would make the short name ambiguous. Inside UngroupSelected, the cast ((XGroup)(item)) carries redundant parentheses. It reads better as (XGroup)item, matching the cast a few lines above it that adds the item to ungroup.

I am shortening the names rather than adding an alias or wrapping the lists in a new type. The methods are public and static, and the types stay exactly the same, so callers and overload resolution are unaffected. The sibling action classes need the same treatment for consistency: Order's Move methods and Rotate's flip, bounds and mirror methods. The mirror loops also rename the vague local xObject2 to mirrored. Since nothing functional moves, no new test is needed. The existing grouping tests should keep passing, especially the one checking that ungrouped children land at the group's former index in child order.